Several model classes under ErpWeb.Services.Models are used by DTO readers and search code as though they had record columns and foreign keys. Examples are EntryID, SysRef, SysRowVersion, OwnerFK, PlotFK and TransferDate, which no partial class part declares, so the project does not build. These columns need to exist on the models with the types the callers expect.

This model belongs to a plot ownership or transfer record. Its code, and the code that reads DTOs into it or builds searches from it, refers to many properties that no part of the class declares. The standard audit columns are missing: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion and EntryID. So are the domain columns: OwnerFK, PlotFK, FiledByFK, LandFeeHeaderFK, OwnershipInterestPercent, RegisteredDate, TransferDate and IsApprovalComplete. Sibling models such as the PlotOwnershipChange "from"/"to" classes, the vehicle transfer model and the probate models have the same gap. I am fixing them all together.

I am declaring plain auto-properties at the end of each class instead of writing backing fields or changing the callers. The callers already assume these names. Nullability has to follow how each caller uses a column, which is why OwnershipInterestPercent is decimal? here but decimal in the sibling classes. Before choosing each type I still need to check the stored procedures and readers. I also have to make sure no other partial part of this class already declares any of these names, or the build will fail on duplicates. A test should confirm that the project compiles and that a DTO round-trip fills these properties.